Taps from the test host now land on whatever lies in front at the object's screen point, as a player's finger would, and the generated main menu does not hold up under that. Its scene has no camera of its own to project through. Turkey sits far out at (-500, 500), probably outside the view. The map backdrop is centred at the origin, where a tap aimed at the map may land on a country instead. The main menu should be laid out so that each item can be reached by a real tap.

BuildMainMenu starts straight with the Audio object and creates no camera, yet the host now works out a screen point for each object and presses whatever is in front there. I add a "MenuCamera" tagged MainCamera at (0, 0, -10) so that projection and the front-most hit test have a camera to work with. The other scene builders already got their depths and positions adjusted for the same reason, for example the shutters sorted around the Disabler and the back buttons moved sideways.

The backdrop is a 2000 by 2000 "Map" at (0, 0, 10) whose tap deselects the country. Clicking "Map" now aims at its centre. Iran probably sits near the origin (its camPos is (20, 30, -10)), so that tap would hit the country in front rather than the map. Making the map larger would not help on its own. I move its centre to (300, -300, 10), away from the countries, and grow it to 3000 by 3000 so it still covers the whole area after the shift. It stays at z 10, behind the countries at z 0.

Turkey at (-500, 500) is probably off screen from the starting camera, so no tap reaches it. I bring it to (-160, 320, 0) and keep camPos matching at (-160, 320, -10) so the camera still frames it on selection. Tests should check that clicking Map deselects the country, that clicking Turkey and Iran lands on them, and that a miss reports what it hit.